The main menu UI script uses misleading or meaningless local names and a redundant call chain, which makes it harder to read and review. One local is a single letter. Another is called an animator but holds the character manager. The game center button is reached through an unnecessary hop. The code should read clearly without any change in menu behaviour.

In OnLevelWasLoaded the music flag from MySoundManager.Instance.MusicOn is stored in a local named d. That flag decides which of soundButtonReference and soundOffButtonReference is active. In StartGame, the object found by the MainMenuCharacters tag is fetched as a MainMenuCharacterManager but stored as animator, which suggests an Animator. After purchase, the code calls gamecenterButton.gameObject.SetActive(true). Because SetActive is invoked directly on noAdsButton just above, gamecenterButton is probably a GameObject too. The .gameObject hop just returns the same object. I'll rename the locals to musicOn and characterManager and drop the redundant hop. I'll keep the logic as it is rather than restructure it, because the aim is readability only. The same naming cleanup is going through the other UI scripts.

Nothing else in this file has to follow, since the names are local. gamecenterButton's declared type needs a look, to confirm it is a GameObject. Behaviour must not move. A check should pin down three things: the on/off sound buttons mirror MusicOn after a load, StartGame still stops the character coroutines before loading the main game scene, and a completed purchase hides noAdsButton while showing the game center button and its fader.